The leg and pelvis controller tracks its blend state in private fields named w, rw, g and gTarget. These are the ground weight, the ride weight, the walk weight and the walk target. The one-letter names make the blending code hard to read and easy to misread. Expressions such as g * w * (1f - rw) or nested Slerps by w then rw force a reader to keep a mental legend. A local wT adds to this. Please give these values descriptive names throughout the class, with no change to the blending, timing, hysteresis or any other behaviour.

The per-frame update keeps three smoothed weights and one target as private floats, w, rw, g and gTarget, plus a per-frame local wT. Each drives something different. w rises toward wT over 0.1 s and falls over 0.15 s, and it blends animated or airborne poses toward the ground solve. rw moves over 0.2 s and blends toward the riding pose. g follows gTarget, which has hysteresis: it turns on above speed 0.6 and off below 0.35. g then gates the phase advance, anchor resets, idle placement, the contact, pitch and yaw blends, and the body sway, bob and lean terms.

The comments already speak of "the ground weight", "the ride weight" and "the walk weight", while the code says w, rw and g. Readers have to translate every time. The worst spots are the nested blends and the upper-body weight g * w * (1f - rw). There, swapping w and g would be an easy, silent mistake. The need is readability and lower risk of future edits going wrong, not a behaviour fix.

I'll rename w to groundWeight, rw to rideWeight, g to walkWeight and gTarget to walkTarget, and the local wT to groundTarget. These match the vocabulary the comments already use, so the comments can stay as they are. I considered bundling the weights into a small struct or adding properties. That would add indirection and touch more than a rename needs, and nothing else seems to need the grouping. A plain rename of private fields keeps the change mechanical.

Every use has to move together. That covers the declaration line (rideWeight keeps its explicit = 0f initializer) and the MoveTowards updates and the hysteresis line. It also covers the vehicled and !hasBody overrides, the early-out check on groundEnabled and both weights, and the rayGround threshold of rideWeight < 0.99f. Then come the footstep condition, the idle and walk lerps, the bPos, lean and pelvis expressions, the nested Slerps for base, pelvis and each leg bone, the UpperBody call, and the non-finite reset that zeroes each weight. Because the fields are private, the compiler will catch any reference I miss inside the class. I should still search the project for anything reaching these names by reflection or serialization. If a serializer keyed on field names, a rename could silently drop saved values. These look like runtime-only state, but I'll probably confirm that.

The edge cases are about not changing semantics by accident. The rise and fall durations must keep comparing the target to the current value of the same weight: groundTarget > groundWeight, and walkTarget > walkWeight. The order of the overrides after the dt block does not matter, since vehicled already requires hasBody. The non-finite reset must still cover all three weights. The phase freeze on walkWeight > 0f and the ResetAnchors call at walkWeight >= 1f keep their exact comparisons.

A test would feed a fixed sequence of speeds, grounded flags and riding states through the update with a fixed dt. It would assert that the resulting weights and bone rotations are identical before and after. In particular it should check that the hysteresis holds walkTarget when speed sits between 0.35 and 0.6. It should check that ground weight goes from 0 to 1 in 0.1 s and back in 0.15 s. It should also check that the upper-body weight is still the walk weight times the ground weight times one minus the ride weight.